In the first level's tutorial, the level is won the moment the last flag or lance goal is met, so the tutorial's closing popups never get shown. They are the poke step and the final "level clear" step. New players skip the last lessons. The tutorial should finish all its steps before the win.

Right now, once LevelSelection.flags reaches 0 and LanceCollectedFlag is false, the collider sets LanceCollectedFlag, deathflag and cancleflag and goes straight into the win. The poke handler only sets LancePoke, bumps LancePokeCount and decrements LanceCollisionScript.LanceCount. Nothing tells MoveBullScript that the tutorial has a poke step or a closing step still to show. When tempTutorial is 0, I want the poke to raise pokePopupFlag on the shared MoveBullScript. The win branch should then hold off. It returns early until showNextLevel is true, and until then it sets levelClearPopup to the negation of pokePopupFlag. That way the clear popup only comes up after the poke popup has been dealt with.

I keep the gate inside the existing win branch instead of a separate path, so outside the tutorial nothing changes. This branch probably runs repeatedly while waiting, so leaving LanceCollectedFlag unset is intentional and lets the check repeat. Other pieces need to change alongside this: lance pickup sets lancePickup, RunPopup marks onlyOnceEvade, and running out of stamina now sets a fail flag. A test should check that in tutorial level 0 the win is held back until showNextLevel. It should also check that levelClearPopup is false while pokePopupFlag is set, and that non-tutorial levels win as they do today.